String properties such as the About page's Teaser should open in the AI assistant's textarea widget when edited in the CMS. The editor config should also point to a plugin icon that the site really serves as an icon. Right now this is not guaranteed end to end, so editors may get the plain editor or a broken icon.

The assistant tests already use the host fixture to resolve services like IContentLoader and to call the site through host.Client(). Nothing yet checks which client editing class the CMS picks for a string property, or whether the "pluginiconpath" value in its editor configuration resolves to anything. The likely cause is that the metadata wiring and the icon's static route live in other files. A test that only checks the class name would miss a config that points at a missing file, so the test has to follow the path over HTTP.

The test will load the About page and set PrincipalInfo.CurrentPrincipal to a WebEditors identity, since metadata extenders probably depend on the user's role. It will then build metadata for "Teaser" through MetadataHandlerRegistry and assert that the class is "aiassistant/editors/AiValidationTextarea". Last, it will GET the icon path and require a success status with content type image/x-icon. That last check means the icon must be served with the right MIME mapping, which is worth confirming on the server side.